Property change notifications leak between model classes. When two different model types each have a property with the same name, such as a loading flag, and one declares dependent properties on it, changing that property on an instance of the other type also raises those dependents, and the dependents declared by both types get merged. Each model type should only raise the dependents its own class declares, while existing per-class dependency behaviour stays the same.

`DependencyMap` is a static `ConcurrentDictionary` shared by every model that derives from this base. When an instance registers its properties, it reads each dependency attribute and records the dependent property under the plain name of the property it depends on. `NotifyPropertyChanged` then looks up the changed property's plain name and raises every entry stored under it. Because the key is just the property name, a dependency declared on one model type is found by any other model type with a property of the same name. That type then raises change events for properties it may not have, or for unrelated properties that share a name.

I want to keep the single static map and its shape. Splitting it into a per-type dictionary of dictionaries would change its type, and derived classes can see it because it is `protected`. So I'll qualify the outer key with the runtime type: a small private helper builds `GetType().FullName + "." + propertyName`. Both the registration loop and the lookup in `NotifyPropertyChanged` go through it. The inner dictionaries keep plain dependent names, because those are what the event and the recursive `NotifyPropertyChanged` call need. The recursion qualifies the name again on its own lookup. The doc comment on the key needs updating to say it is type-qualified.

`GetType()` returns the most-derived type for both registration and lookup on the same instance. So dependencies declared on a base-class property still resolve for a derived instance. Sibling subclasses now get separate entries, which is the point. A test should define two model types that share a property name but declare different dependents. It should check that a change on one raises only its own dependents, and that chained dependencies within a single type still propagate.